When only the left side is current, the device guide report reads the streaming mode from the right instrument, so its media streaming text can be wrong or empty. The report should use the left instrument for left-only or both sides and the right instrument for right-only.

Right now the constructor picks the instrument with a single test: if `CurrentSideProvider.CurrentSide` is `Side.Both` it takes `LeftInstrument`, and in every other case `RightInstrument`. That was written with Both and Right in mind, but a left-only session also falls into the "otherwise" branch, so it fetches "AudioStreamingMode" from the right instrument, which probably isn't fitted. The adjustment then reflects the wrong device or is missing, and `MediaStreamingText` can end up empty.

I could add an explicit Left case to the existing condition, but flipping the test reads more simply: only `Side.Right` selects `RightInstrument`, and Both, Left and any other value select `LeftInstrument`. Whether other `Side` values exist, and whether sending them to the left instrument is right, still needs a look. The comment has to match the new rule. It should still say that the mode is read once and only refreshed on a new instance, which stays true. A test should set Left, Right and Both in turn and check which instrument's "AudioStreamingMode" adjustment feeds the streaming text.